When a building's construction phase has run for its full time, nothing finishes it: it stays "under construction" with no next phase and no reward. A ready upgrade also never completes. Timed construction and upgrades should end by themselves once their time is up.

R_COBuild already has OnCheckBuildSuccessed, which takes an object, casts it to a CityObject and handles the end of a construction phase. Nothing in the rule decides when that time has come, though. So I'm adding a per-object check that takes the current timestamp. If build_is_in_progress is set and now minus build_start_time is at least GetCurBuildPhase().phase_time, it calls OnCheckBuildSuccessed. Otherwise, if the object is upgrading and is_upgrade_ready is true, it calls FinishUpgrade. The comparison is >=, so a phase ends exactly when its time runs out. Upgrade timing stays with the object's own is_upgrade_ready rather than being repeated here. COProduct is left out of the upgrade branch, probably because its own rule finishes its upgrades. That still needs a look. The method is virtual so subclass rules can override it.

The caller that loops objects and passes the timestamp still needs checking. A test should cover four cases: the elapsed time one second short of phase_time, and exactly equal to it; a ready upgrade on a plain CityObject, which finishes; and one on a COProduct, which is skipped.